The drag-and-drop item base class quietly supplies a default visibility: show only the first image state, hide the others, and treat only parts marked "always" as visible. A subclass that forgets its own rules still compiles and shows the wrong parts. Every item type should have to define its own visibility.

Right now SetVisibility in the base class is virtual. It hides _imageState2, _imageState3 and _imageState4, shows _imageState1, then calls SetZoneVisibility and SetCaptionVisibility(true). GetVisibility is also virtual and matches only the word "always" in the visibility attribute. These defaults only make sense for one state. A derived item for another state can skip overriding them and silently act like the first state. I am making both methods abstract so the compiler forces each subclass to decide.

Keeping the defaults and just documenting them would still let the mistake through, so I am not doing that. Making the methods abstract means the class itself must be declared abstract. I still need to check that, and check that nothing creates the class directly. Every derived class needs its own override. Any override that calls base.SetVisibility or base.GetVisibility will no longer compile, so it needs its own state logic. SetZoneVisibility stays shared and protected. Tests should check, for each concrete item state, which image states, zone and caption end up visible.